After a tourist completes an order at a trade zone in a running game, it stalls idle instead of walking on to the zone's next order. After its last allowed order it should head home. A tourist with no free target that has a task should not throw an exception. Today the scenario only works after a save and reload.

When the tourist's stop handling reaches the branch after an order, it only sets `CurrentEntityState` to IDLE and calls `OnStop(unit)`. Its current target stays claimed, and it never looks for another order. The citizens' window stopped it, so it probably also stops hearing its unit's stop events. I'll free the current target, including one whose order was rejected, and call `ApplyOnStop()` again. Then I'll try `TrySendToQuest(false)`, and fall back to the old IDLE/`OnStop` path only if nothing is found. `TakeQuest` also has a bug: it passes `GetRandom()` of a possibly empty filtered list straight into `SendTo`, which dereferences it. It should prefer `currentTarget`, the one claimed by `TrySendToQuest`, and skip `SendTo` when no target is found.

The test currently hides this by saving and restarting the game. I'll remove that step so the flow runs in one session. The test should complete the first order, wait, and assert that a new quest exists. Then it delivers that quest too, which is the last one with MaxTaskAsked at 2. It should assert the tourist is in MOVE, heading home, and that no engine exceptions were logged.